When a player picks up the live card, the card sitting in the waste slot becomes the new live card, but it also stays in the waste slot and in the deck. The same card then exists in two places and could be drawn again. After a pick, the former waste card should exist only as the live card, the waste slot should be empty, and the deck should no longer hold it.

Today the pick handler in GameController checks whether waste holds a card. If it does, it calls live.SetCard with that card and shows it, but it never clears waste and never takes the card out of CardDeck.Instance.GetDeck(). The cause is that one card stays in three places at once. I'll fix it right there: remove the card from the deck list and reset the waste slot. I read waste.GetCard() before the reset, so the reset has to come last. The else branch, which clears the live slot when waste is empty, needs no change.

For the test, I want seat 0 to discard KD after a pull. On the local turn the waste slot is filled, and picking should leave KD as live, waste null, and KD missing from the deck. Give has to take back the seat's own old cards as well, or leftover cards may clash. The pull-and-discard sequence keeps repeating across tests, so I'll pull it out into one shared helper.